Windows deriving from WindowBase or TypedWindowBase cannot be created by the XAML designer, because both classes require a view model in their only constructor. Designers fail to render these windows. They should open at design time without a view model being supplied.

Right now WindowBase has a single constructor that takes a ViewModel and stores it in the readonly viewModel field. TypedWindowBase<TViewModel> likewise only offers a constructor taking TViewModel, which passes it to the base and sets ViewModel. The XAML designer creates windows through a parameterless constructor, so any derived window fails there. I am adding a protected parameterless constructor to each class and documenting it as the design-time path. I am keeping them protected rather than public because these classes are abstract and only derived windows need to chain to them. The catch is that viewModel stays null in that case, and so does ViewModel in the typed class. Any members of WindowBase that use viewModel probably need a look so that design-time rendering does not throw.

Derived windows also need their own parameterless constructors that chain to these, so other files change with this one. A related helper that unwraps TargetInvocationException, AggregateException and XamlParseException is being added elsewhere, probably to surface the real error when XAML loading fails. A test should create a derived window through the parameterless path and confirm it does not throw, with ViewModel null.